The staff password row class misbehaves when its password fields are involved. Calling ToString on a row whose password is null throws instead of printing. Two rows with identical password and salt bytes get different hash codes, which breaks hashing. ToString should tolerate a null password, and the hash code should reflect byte contents, not object identity.

Right now ToString calls password.ToString() directly, even though the salt line just below already uses a null-conditional. A row with a null password therefore throws during logging or debugging. I'll use the same null-conditional form for password, so a null password just appends nothing after the label. The hash code guards both fields against null. It then XORs in their GetHashCode, and for what are probably byte arrays that is reference-based, so equal contents give unequal hashes. That is likely inconsistent with an Equals that compares contents, which still needs a look.

I'll fold the bytes in with an Aggregate seeded at 17 that multiplies by 31 inside unchecked. That avoids a helper method and keeps the existing null guards. It relies on System.Linq being imported, which I should confirm. Tests should cover ToString on a row with a null password, and check that two rows with equal but separate password and salt arrays hash the same.